The database helper's read methods (query to a DataSet, first table with columns, and scalar) accept only a SQL string, so callers must build values into the text. Upcoming work-order data access needs to filter by machine ID, order state and work-order number. These reads should accept typed SQL parameters, and existing callers must keep working.

Today `Query`, `ExecuteDataTable` and `ExecuteScalar` each take only `sql`. `Query` fills a DataSet through a `SqlDataAdapter`. `ExecuteDataTable` returns the first table from `Query` that has columns, or an empty table. `ExecuteScalar` runs a `SqlCommand`. The new work-order code filters on `@MachineID`, `@OrderState` and `@WorkOrderNo`. Without parameter support, those values would have to be formatted into the SQL text, with quoting and type-conversion trouble. I'm adding a trailing `params SqlParameter[] parameters` to all three, and `ExecuteDataTable` passes it through to `Query`. Using `params` rather than separate overloads keeps every existing call compiling and behaving as before, because no arguments gives an empty array, and `AddRange` on an empty array adds nothing.

The values go on `adapter.SelectCommand.Parameters` and `cmd.Parameters`. An explicit null array would make `AddRange` throw. A single `SqlParameter` instance reused across two calls would also fail, because it can belong to only one collection. The new code calls `ExecuteNonQuery` with parameters too, so I should confirm that method accepts them. Tests should check that a parameterized select filters its rows, that parameterless calls behave as before, and that a scalar query with no rows still returns null.